The build breaks because this file, like several service files across the Settings and PersonalExpense modules, has using directives for namespaces that no longer exist in any project in the solution. Those dangling imports need neutralising so the solution compiles again, without touching behaviour.

The file imports WorkBook.Shared.ServiceModel.Requests.Core.Companies, but no assembly referenced by this project provides that namespace any more, so the compiler reports an unresolved namespace. The other imports in the block, such as the DocumentsStorage and ExpenseEntry request namespaces, still seem to resolve, so only this one line needs handling. Since nothing compiles with that namespace missing, the file probably does not use any type from it. I still need to confirm that no Companies request type is referenced lower in the file.

I comment the directive out with a short note instead of deleting it outright. That matches how the sibling services are being handled, and it leaves a trail if the namespace returns. Restoring the old namespace as an empty stub would only hide the problem. The proof is simply that the solution builds with no unresolved-namespace errors and the service behaves as before.